MYTH_EVOLUTION keeps and parses the spend-item unique columns (1 and 3), but nothing uses those values. The class should hold only the data the client actually consumes. This cuts dead fields and keeps table rows consistent with the other cleaned-up table classes.

Right now MYTH_EVOLUTION.SetData reads five columns: m_bSeason from column 0, m_i32SpendItemUnique1 from 1, m_i32SpendItemNum1 from 2, m_i32SpendItemUnique2 from 3 and m_i32SpendItemNum2 from 4. The two unique fields appear to be dead data. I plan to drop both fields and their reads. The remaining reads keep their fixed indices 0, 2 and 4, so the column layout of the table does not change. The season and the two spend counts load exactly as before, and GetKeyValue is left alone.

I could instead switch to a running index that skips columns, the way NEWGUILD_CONSTANT starts at 1. Here the columns are already addressed by literal positions, though, so keeping the literals with gaps is the smallest and clearest edit. Before removing the fields I still need to search the project for any reader of m_i32SpendItemUnique1 or m_i32SpendItemUnique2, because a remaining reference would break the build. A test should load a sample row and check that m_bSeason, m_i32SpendItemNum1 and m_i32SpendItemNum2 still come from columns 0, 2 and 4.